The second parameter of FillTime, which picks whether a time field is incremented or decremented, has a vague name. It should read as the plus/minus button that was pressed, and the doc comment should match. Its behaviour must stay exactly as it is.

FillTime takes a text box, a string that decides the direction, and a start and end bound. It reads the current number, treating an emptied field as 0. It compares that string to ADD to choose between adding and subtracting, and it wraps at the limits. The parameter is called flag, which says nothing about where the value comes from. It is really the identity of the plus or minus button that triggered the call. I am renaming it to button and updating the param tag in the XML comment to match.

The comparison against ADD is the only use I can see here. I will check the rest of the method body for any other reference to flag so nothing is left behind. Callers pass the value by position, probably, so they should need no change, though any call that uses a named argument would. The type stays string and ADD is unchanged. Existing tests on the wrap behaviour should still pass, since the logic is untouched.